When the instrument's fluidics are already defined before the pump driver connects, the pump never sends its fluidic device list. It sends nothing until System.TotalFluidics changes again. Connecting should always send the device list for the current fluidics, for example the inject valve reported as injector. Without it the instrument doesn't learn how the pump's surroundings are plumbed.

The module subscribes to System.TotalFluidics through the property observer. The observer reads the value right after Init on a timer thread, and after that only when it changes. OnFluidicsChanged parses args.Value into m_FluidicData.DescriptionXml only when m_Connected is true. The first read comes before Connect, so it is thrown away. Connect then builds the list from empty data, and no later notification arrives unless the fluidics change. I could have Connect re-query the property, but the observer already hands over the value. The simpler fix is to always store and parse what arrives, and keep only BuildDeviceListFromFluidicData behind m_Connected. Parse failures are still logged as before, and a rebuild still happens only once connected. The constructor comment needs to say that early changes are stored, not ignored.

For the test, DriverHost needs a hook that creates the System device and its TotalFluidics property before InitPorts and Init. Then I pass connect=false, which the constructor already accepts, so the test calls Connect itself. The test waits for the observer's timer read, connects, and checks the audit for "Send Fluidic Information: \"8001\",,\"i\",1". That confirms the valve is sent as injector.